The graphics settings validation checks each detail level against bare numbers like 0, 2 and 3. It should express those bounds with the named quality levels, so the valid ranges stay clearly tied to the presets and don't drift if the levels change.

Right now IsValid accepts Shadows, Textures and AntiAliasing between 0 and 2, Effects and Distance between 0 and 3, and requires Preset to equal MatchingPreset(). The numbers are magic. A reader has to know that 2 means High and 3 means Ultra, and the UI wrap counts and the settings defaults elsewhere are meant to agree with these ranges. The class already has named levels: GraphicsOptions.High and GraphicsOptions.Custom are referenced from other files, and the Low..Ultra wording appears in the UI comment. So I write the bounds as Low..High and Low..Ultra using those names. I keep the comparisons and the preset check otherwise as they are.

The behaviour should not change, provided Low, High and Ultra really equal 0, 2 and 3. I need to confirm those values before relying on it. Alongside this, the saved-settings defaults that are literally 2 should become GraphicsOptions.High for the same clarity. A test should pin down that values at High and Ultra on the correct fields pass and that Ultra on Shadows fails. It should also check that Custom with every detail at High is still rejected.